Catalog migration has several defects. First, when saving one catalog fails, MigrateCore still reports success, so callers never learn that the migration was incomplete. Second, the save-failure log entry leaves out the exception's actual details, which makes failures hard to diagnose. Third, while walking target children, validation checks the parent item instead of each child, so invalid children are never skipped. Fourth, a newly migrated child is placed at the wrong position rather than next to its nearest matching sibling. The migration should report failures honestly and keep the source ordering.

Today MigrateCore sets up GDI+ and the helpers inside a DisposableContainer, indexes catalogs and calls MigrateCatalogSet for the content sets. It then ignores the result and returns true. MigrateCatalogSet already sets its own bRet to false when a save throws, so the failure is known but thrown away. I plan to declare a bool before the using block, assign MigrateCatalogSet's result to it inside the block, and return it after the block. That way the container's disposal still happens the same way, and the stale comment saying the result is dropped gets rewritten to say it is returned. In the save catch block, the two existing log calls record only the localized message and the path. I will add a LogError with ex.ToString() so the stack and message are kept. That catch sits under a 0168 pragma, so ex is already bound there.

In the loop over target children, sourceChildItem is looked up by targetChildItem.ID, but ValidateItem is called on targetItem, the parent. The result is the same on every pass, so it is either a no-op or it skips every child. It clearly should validate targetChildItem.

The ordering bug has two parts. The search for the next source sibling with a target match has no exit on the outer loop, so iTpTargetSiblingIndex ends up pointing at the last matching later sibling, not the first one. Then the found index is not even used: InsertChild gets i, the source position, which need not match any position in the target. I will add iTpTargetSiblingIndex == -1 to the outer for condition so it stops at the first match, and insert at iTpTargetSiblingIndex. I am not adding a break to the inner loop. If several target children share the ID, the last one found wins. That is worth a look, but I am leaving it as is. When no later sibling matches, the code still falls through to the existing append branch.

Tests should cover the following. A forced save failure makes MigrateCore return false, and the log contains the exception text. A target child that fails validation is skipped while its valid siblings are still processed. For a source ordering A, B, C where only A and C already exist in the target, B ends up between A and C. A target whose existing children are in different positions than in the source checks that the insert follows the target index, not the source one. A case with no later match confirms that the child is appended.